The Put Message step for Azure queues can be configured and described, but it does not actually put anything on the queue when a task runs. It should send the inline text, or the contents of a chosen file, to the named queue, honouring the time-to-live setting.

Right now the put-message activity only builds its step description, including the session string. It has no Run override, so executing it does nothing useful. The same is true of its siblings: get message, get all messages and upload blob. I'm giving all of them runs built on a shared StepHelper. That helper resolves the connection from either the step's own settings or the named session, builds the client, and turns storage errors into the action's declared errors. Each activity then stays a thin cast-read-call. I don't want every activity to repeat connection and proxy handling.

Here I cast to PutMessageBinder and take RQueueName and Content. When MessageUploadType is File, I call RequireFile first and then read the whole file as text, so a missing file fails before any connection is opened. PutMessage gets the time-to-live converted through StepHelper.Seconds. Tests should cover three cases. Inline text should arrive unchanged. A file's text should be sent in File mode. A missing file should raise the declared error without contacting the queue.